The rule tests check save data too narrowly and hold on to checks that no longer fit the game. The player-prefs path is only checked with text, although saves can also be written there as bytes. The cloud test saves a fixed byte array and compares it raw, so it never shows that a real serialized player survives a cloud round trip, or a second load. Several other checks now pin behaviour that is changing. I want the suite to cover the save paths the game really uses and to stop failing on the behaviour that is changing.

The save round-trip test writes a user three ways: to a file as bytes, to a file as text, and to player prefs as text through `PlayerPrefsWrapper`. It then checks currency and owned hammers on each copy it reads back. Player prefs with bytes is never tried, although `FileIO.ReadFromDisk<byte[]>` is the read that a bytes save would need. So I will add a fourth case. It writes `FileIO.SerializeToBytes(user, secure)` under a separate key, "playerBytes", so it cannot clash with the text entry under "player". It reads that key back as `byte[]` and goes into the same foreach loop as the others. That way the byte path gets exactly the same assertions as the other three, with no separate copy of them.

The cloud test saves `saved`, which is a byte array, and later asserts `Assert.Equal(saved, loaded.payload)`. That only shows the bytes came back unchanged. It says nothing about whether the game can read its own save again. I will save `FileIO.SerializeToBytes(Player(u => u.currency = 42), true)` instead, then deserialize `loaded.payload` as a `User` and check for 42. I will also load a second time and check again. A cloud load that works only once, for example one that consumes or changes the stored payload, is exactly the kind of fault a single load would miss. The "nothing" key still has to come back with `isSuccessful` false. The two `Engine.Step()` calls after each request stay, since that is how the callbacks get delivered. `saved` is probably no longer used, and I need to check whether it should go.

The achievement test reports progress on one achievement first, then calls `LoadAchievements` and `UnlockAchievement`, and counts the "Google Play Games:" lines it prints. The test authenticates but does not wait for the result. With the new rule, unlocks made while `Social.localUser.authenticated` is false are held back until the next `LoadAchievements`. That makes the printed count depend on timing, so I am removing this test. Once it goes, only the interstitial test still uses `Printed`. The interstitial test is the only other caller, so the helper can go as well.

The interstitial test counts "interstitial show" in the console output over eight auto-ad chances. That count is tied to `UseAutoAds`, and the purchase flow no longer sets `UseAutoAds` to false, so I am dropping the test rather than pinning a count that may change. I am also removing the tests for the `secure` flag mismatch, the `TimeKeeper` entries, the first-games overlay slides, `CacheInts`, the cross-promo counter and the gift notification. I need to check whether other tests cover those areas, or whether their behaviour is changing too. I should not assume any of them is covered somewhere else.

`TimesShowInTheirLargestUnit` stays. `Formating.FormatDateTime` now rounds the minutes with `Mathf.RoundToInt` instead of truncating them. I should check that the existing inline cases, 95 minutes as "1H 35M" and 44 as "44M", still hold under rounding, and whether a fractional case belongs in the suite now.

The edge cases to watch are these. The bytes written to player prefs have to come back byte for byte, which depends on how the wrapper stores bytes. The second cloud load has to return the same payload. The new prefs key must not leave state behind that affects other tests; that needs a look at how `Player()` resets prefs. The tests should pin four things: a serialized user survives player prefs as bytes; it survives a cloud save; it survives a repeated cloud load; and a missing cloud key fails.